Bulk-updating a Lookup column fails to resolve the value whenever the looked-up column's internal name differs from its display title. For example, a Customer lookup points at a "Customer Name" column whose internal name is CustName. Typing "Acme" then gives a "not found" warning instead of storing the matching item's ID. The lookup should find the value whichever name the related list's column uses.

To resolve a lookup value, the connector loads the related list and fetches the field with Fields.GetByTitle(strLookupColumnName). It then builds a CAML Eq query whose FieldRef Name is that same strLookupColumnName, with the field's FieldTypeKind as the Value Type and a RowLimit of 1. The name passed in is probably the lookup's LookupField, which is an internal name such as CustName. GetByTitle does not match a column whose title is "Customer Name". Also, CAML FieldRef Name expects the internal name, so passing a title there is wrong too.

I'll fetch the field with GetByInternalNameOrTitle so either form of the name is accepted. Once the first round trip loads oField, I'll use oField.InternalName in the FieldRef, still HTML-encoded. That way the query is correct even when a caller hands in a title. Columns whose title equals their internal name behave as before. The callers producing strLookupColumnName still need a look to confirm what they pass. A test should create a related list whose field Name and Title differ, and bulk-update a lookup with a value from that list. It should then assert that the item ID (7) is stored.